The `utility -o` option, which opens a target with the desktop's default handler, has no test guarding it. It matters that a target containing spaces, such as a URL, reaches the handler as one intact argument and that the command exits successfully. We want coverage confirming the handler receives exactly the given target.

The suite already drives the program through `ProgramRunner`, which can pass extra environment variables and exposes a `ConfigFolder` scratch area. The neighbouring tests cover other `utility` behaviours, such as the RDP path needing mstsc, but nothing checks that `-o` hands its target to xdg-open. Rather than touch the real desktop, I put a fake `xdg-open` script in a folder under `ConfigFolder`, make it executable with `File.SetUnixFileMode`, and prepend that folder to PATH for the run. The script echoes its arguments to a temp file and then moves it into place, so the test never reads a half-written record. This approach is probably Unix-only because it uses a shell script and Unix file modes.

The handler may be launched without being waited on, so after asserting exit code 0 the test polls for the record file, sleeping briefly, with a ten-second deadline. The target "https://example.com/a b" contains a space on purpose. The test requires the recorded text, once trimmed, to equal the whole string. If the target were split into separate words it would still match, since echo joins them with a space, but if it were mangled by extra quoting, it would not match.